When a jerrycan explodes with two characters standing close to it, only one of them is hit and the other survives untouched. Every character within range of the blast should be hit, however many there are, so that explosions behave consistently.

The explosion handling in Gameplay walks _characters by index and calls Hit on every character within 3 units of the removed jerrycan. A hit takes the character out of _characters. The next entry then slides into the current index, and the loop's increment steps past it. With one character in range nothing goes wrong. With two adjacent ones in range, the second is skipped. The existing hazards test has no second character near the blast, so it never exposed this.

I'll iterate over a snapshot of the list, using foreach over _characters.ToArray(), and read ICharacter from each entry. Iterating backwards would also avoid the skip, but only as long as Hit removes nothing except the current entry. A copy holds up whatever Hit does to the list. I'll also update the comment to say why the copy is needed.

In the test, I'll press C beside the jerrycan before setting it off and assert there are 3 characters. After the explosion I'll assert that exactly one remains, which shows both characters in range were hit.